Two model objects that are equal by content can produce different hash codes. The cause is the system-metadata fields collection and the document-profiles collection. This breaks dictionary and set lookups that use these objects. The hash should depend on the elements of those collections, not on which list instance is held.

GetHashCode on this model folds each member into a running hash with a multiplier of 59. For CampiMetadatiSistema and ProfiliDocumento it calls GetHashCode on the collection itself. A list's hash is based on reference identity, so two objects holding separate but element-wise identical lists hash differently. Equality probably compares these collections by content (it still needs a look to confirm). If so, GetHashCode violates the equal-objects-equal-hashes contract.

I will replace each collection hash with an order-sensitive fold over the elements: h * 31 + element hash, with null elements counting as 0, inside unchecked so overflow wraps. This keeps the existing 59 pattern and the null guard on the collection itself. I prefer it over a set-style XOR because equality is likely ordered. If equality is ordered, an XOR would weaken the hash for no gain. The fold needs System.Linq, which I must check is imported. A test should build two instances with distinct but equal lists and assert that their hashes match. Another check is that changing an element's value changes the hash.